Radian-to-degree conversions in the model code use the bare literal 57.29578f, so the intent is unclear and the same factor is repeated across files. The slope angle for the huanJi sides should use the project's shared conversion constant, keeping results unchanged and readable.

The huanJi setup computes the side angle as 90 plus Mathf.Atan(ratio_kaiWa) times 57.29578f. That turns the excavation slope from radians into degrees, about 126.87° for a ratio of 0.75. It then gives the same value to all four angle fields. The number works, but a reader has to recognise 57.29578 as 180/π. The angle-brace code elsewhere carries the same literal. I'll use CommonUtils.DU here so every radian-to-degree conversion points at one named value. The reverse literal, 0.017453292f, is already going to Mathf.Deg2Rad in the component files.

Unity also has Mathf.Rad2Deg, which would work. Still, the model code already uses CommonUtils.DU for this direction, and staying consistent with it matters more than avoiding one project constant. The one risk is the value of DU itself. I still need to confirm it is 180/π at float precision and not something rounded differently. If it is, the generated angle is unchanged. A test should check that ratio 0.75 still gives about 126.87° on all four sides.